Every native shared-pointer wrapper, ExportServicePtr among them, declares its own struct type for the same two things: the shared block and its deleter. The names differ from file to file, and some are unclear. Each wrapper also reads the stored service pointer from the block's first slot as a full native pointer. I want all wrappers to use one common pair of types, and to read that first slot as a 32-bit value, so the code is consistent and easier to maintain.

ExportServicePtr holds an m_pShared typed as NativeSharedBlock2* and an m_pDeleter typed as NativeDeleter*. ReleaseShared casts the deleter to NativeDeleterBase* for Module1.jpr and Module1.jqm, then frees it with a size of 40. Sibling wrappers keep the same two pointers under different, unclear names such as std.ceq, std.cdy and std.rn. They use the same 40-byte deleter and, as far as the other wrappers show, an 8-byte shared block whose uint handle sits at offset 4. All of them describe one layout, so I'm moving every wrapper to NativeStd.SharedBlock, NativeStd.NativeDeleter and NativeStd.NativeDeleterBase instead of keeping per-file aliases. In ReleaseShared, only the declared types change. The jpr/jqm order, the re-read of m_pDeleter after jpr, the 40-byte delete and the nulling should all stay as they are.

The accessor currently dereferences the block as IExportService**, which reads a pointer-sized value. If the block is 8 bytes with the handle at offset 4, that read would pick up the handle on a 64-bit build. I'm changing the accessor to read an int and cast it to IExportService*, matching the other wrappers, and keeping GC.KeepAlive after the read. Other wrappers that still use per-file types probably need the same treatment, and the old struct definitions need a look to see whether anything else uses them. A test should pin down two things. First, the accessor returns exactly the first 32-bit slot of a prepared block. Second, releasing twice frees the deleter only once.